Part of an ongoing readability cleanup of the game scripts, this class has noisy constructs that hide what the code does. In the Facebook login callback and the fake machine-status generator, the code should read plainly with no change in behaviour.

In the login callback I read the user id by casting result.ResultDictionary to IDictionary<string, object> before indexing "user_id". The property is probably already typed as that dictionary, so the cast adds nothing. I should confirm its declared type before I drop the cast. If the key is missing, the lookup still throws inside the existing try, so error handling stays the same. In the status generator, isRunning gets a ternary that returns true or false from a condition that is already a bool. Assigning the comparison directly means the same thing.

Neither edit should change behaviour. The login delegate still runs only after the id is stored, and roughly one machine in three is still marked running. The renames and simplifications in the other module and UI scripts are the same kind of cleanup. A test only needs to confirm the user id is still extracted and the running flag keeps its distribution.